The cursor should be able to draw the outline of the face it has snapped to, but the guide only keeps those outline lines in an internal field. The cursor needs a clear way to read them. The snap path should also use the routine that returns the snapped face's triangles, not one named for hidden-line candidates.

Right now, when the guide snaps near a reference point, it calls CursorGuide3D.GetHiddenLineCandidates(this, refPoint) and stores the result in snapHiddenTriangles. It then runs TriangleNeighbours.FindNeighbours on those triangles and rebuilds snapHiddenWCLines from them. What the cursor needs here are the triangles of the face being snapped to. So I'll switch the call to CursorGuide3D.GetSnapFaceTriangles, and that method still needs a look to confirm it returns a Triangle3List like the old call did. I'll leave the try block and the neighbour pass alone.

For drawing, I'll add a read-only TriangleShapes property that returns snapHiddenWCLines. This lets the cursor use the outline without touching the internal field name. It is a plain getter with no copy, so callers see whatever list the last snap built, and after a fresh snap that list is a new instance. A test should check that after a snap, TriangleShapes holds the face's outline lines and matches snapHiddenWCLines.